The derivative computed over point samples fails near the right end of the data. When no sample lies more than half a step beyond p.X, the lookup finds nothing and the result is wrong or the code throws. A flat span (zero X difference) divides by zero. Both cases should yield a sensible finite value instead.

For each point p, the loop takes leftPoint as the first sample with X greater than p.X - stpo2 and rightPoint as the first with X greater than p.X + stpo2. It then forms a central difference over roughly one step. Near the end of pointSamples there may be no sample past p.X + stpo2. List.Find then returns default(Point), which is (0,0), so the slope is garbage. If leftPoint and rightPoint end up with the same X, the division by their X difference produces infinity or NaN, and gausswidth then scales that into the output.

I use FindIndex for the right side and fall back to the last sample when the index is negative. This keeps the step-centred scheme and just clamps it at the boundary, instead of switching to neighbour slopes. I guard the division and return 0 when dx is zero. That can happen when leftPoint is itself the last sample. The left lookup can also miss, probably only when the list is empty, and it stays as it is. Tests should cover the final samples, checking finite values that use the last point, and coincident X values, checking that the result is 0. The `last` absolute-value handling is unchanged.